The countdown-finished event on MissionStartCountdown is named `ONCountdownOver`, which breaks the `On…` convention used by every other event in the project, such as `OnMissionStart` and `OnRetry`. Subscribers should use a consistently named `OnCountdownOver` without any change in when it fires.

Right now MissionStartCountdown declares the static event `ONCountdownOver`. It nulls the event in OnDestroy and invokes it at "GO!", right after vehicle control is restored. The odd capitalisation is the only issue. I'm renaming the event rather than adding a forwarding alias, because an alias would leave two names for one signal. Every subscriber is in this project, so the compiler will flag any subscription I miss. The subscribers I need to update are MissionTimerManager, Mission (which uses ShowFirstCheckpoint) and PauseMenu (which uses ShowPauseButton). Each has both a `+=` and a `-=`. Any further references still need a look. This is a static C# event, so no scene or prefab data should depend on the name.

While I'm in MissionTimerManager, I'll fix StartTimer. It passes the `timeInSeconds` field instead of its `seconds` parameter, so the argument is ignored. A test should confirm that, when the countdown ends, the timer starts, the pause button appears and the first checkpoint shows. It should also confirm that StartTimer honours the value it is given.